The vibration-metric helper class is hard to read and review. Local names like `t_0`, `A8AED` and `Aeq502_Num` say nothing about what they hold. `CombineVDV` calls its VDV inputs "Aeq". `CombineEq` and `CombineVDV` overwrite their own parameters just to return them. Several casts to `float` are redundant, `GetIndexedAeq` takes an untyped `object` for what is always an axis number, and `GenerateHandArmA8DAta` has a typo in its name. I want this tidied so the code says what it computes, with no change to any calculated value, since these numbers feed exposure results.

These are small helpers that turn raw record values into exposure figures. `GetDecFromHexByte` reads a byte whose hex digits are decimal digits, so 0x25 becomes 25. It goes through four locals with names like `hbNibbleDual` to get there. `CombineEq` merges two Aeq values by weighting each squared value by its run time. `CombineVDV` takes the fourth root of the sum of the two fourth powers. Its parameters are named `srcAeq` and `destAeq`, so a reader could think it combines Aeq the same way. Both methods assign their result back into a parameter and then return it, which only adds noise. I want each name to match the quantity it holds: `highNibble` and `lowNibble`, `numerator` and `denominator`, `srcVdv` and `destVdv`. In the per-axis A8 loop I'll use `weightedAeq` and `axisA8` in place of `t_0` and `A8AED`.

The arithmetic has to stay exactly as it is. In `CombineEq` the products `srcRunTime * srcAeq * srcAeq` are still evaluated in float before being widened, and I keep that expression unchanged. The old denominator cast an int sum to double explicitly. Letting the int sum widen implicitly gives the same value, so I drop the cast. If both run times are zero the division still yields NaN, as it does now. Changing that is a behaviour decision and doesn't belong in this cleanup. `Math.Pow(srcVdv, 4)` takes the float as a double implicitly, so the explicit casts there are redundant too.

`GetIndexedAeq` currently takes `object index` and unboxes it with `(int)`. That hides the real type, and if a caller ever passes something that isn't a boxed int, it fails only at run time. Taking `int axis` makes the switch plain and moves any mismatch to compile time. I still need to check every caller: one that passes an int compiles unchanged, but one that holds the value in an `object` variable will need fixing.

I'm dropping the `(float)` wrapped around the `ConvertToMpss` calls that assign back into `Aeq` or `A8`. That is only valid if `ConvertToMpss` returns float. The existing call that passes `(float)Aeq` and is then cast through `ConvertUnitsFromMps2((float)maxValue, ...)` suggests it does, but I'll confirm against its declaration and let the compiler settle it. In the FPSS branch, `result` times float literals is already float, so the outer cast does nothing. I'm leaving the rounding in the `Math.Round(... * 1000) / 1000` expression exactly as written.

Renaming `GenerateHandArmA8DAta` to `GenerateHandArmA8Data` breaks the caller in the file-translation class, so that call site gets updated at the same time. While in that file I'll also fix nearby issues. The `(ServiceResponse)(-1)` magic cast becomes `ServiceResponse.NA`, assuming that member maps to the same meaning. The ternaries that assign `prevRec.FileRegNum` inside both branches and then assign the result again get simplified, and the "minue" typo in a comment gets corrected. Any other references to the old method name, such as reflection or derived classes, still need a search.

Tests should pin the values before and after. `GetDecFromHexByte` should map 0x25 to 25 and 0x00 to 0. `CombineEq` should give a known result for given run times and levels. `CombineVDV(a, b)` should equal the fourth root of a⁴ + b⁴. `GetIndexedAeq` should return the right axis for each index. The maximum-A8 routine and the FPSS conversion should produce the same floats as before for a sample record. Comparing exact outputs before and after is the simplest guard that nothing numeric moved.